Quarterly payment plan lookups fail to match plans numbered two, three or four. The plan-number constants hold words like "Four", but the plan rows store numbers. The constants should match the numeric plan numbers so those installments resolve correctly.

Today PlanNos.Four, Three and Two hold the words "Four", "Three" and "Two". The comment I am adding records that McsPaymentPlanQueryService compares the plan rows' PLAN_NBR.ToString() with these values. A numeric plan number turned into text gives "4", "3" or "2", never a word, so those comparisons probably never succeed and the plans are missed. The simplest fix is to make the constants the digit strings. The other option is to convert at each place they are compared, but then every caller has to remember to do it. AllQuarter stays "AllQuarter"; it looks like a sentinel rather than a plan number, though that is worth a quick check.

Before changing anything I still need to search for any code that relies on the word forms, for example something that displays them, saves them, or reads them from configuration or stored data. Those places would change behaviour once the values become digits. A test should confirm that plan rows with PLAN_NBR 2, 3 and 4 now match through these constants, and that AllQuarter handling is unchanged.